Toggling property rows in the property grid has stopped working. Switching a text element's type should unlock the rows that apply to that type and lock the rest. Some rows should also be hidden, and the description text should change with the type. Today the rows keep whatever state they were declared with, and the description stays as declared, so users can edit fields that the chosen type ignores and cannot edit the ones it needs. The same failure affects the other elements with per-type read-only rows. The grid should follow the selected type again on the current runtime.

Every place that changes a row at runtime does the same thing. It takes the attribute instance from the PropertyDescriptor, looks up a private instance field by name through reflection, and writes to it. The fields are "isReadOnly" on ReadOnlyAttribute, "browsable" on BrowsableAttribute and "description" on DescriptionAttribute. Each lookup is guarded with a null check. If the field is not found, the setter does nothing and reports no error, which is why the grid just stops reacting.

The likely cause is that the framework now keeps these values in auto-property backing fields: "<IsReadOnly>k__BackingField", "<Browsable>k__BackingField" and "<DescriptionValue>k__BackingField". I don't want to drop the old names, because the project may still run where they exist. So I'll keep the first lookup and fall back to the backing-field name with `??`. That keeps the existing null guard meaningful and leaves behaviour the same wherever the old field is present. Calling a public setter would be cleaner, but these attributes don't expose one.

Once the write actually works, a second problem shows up. When a property has no explicit ReadOnly attribute, descriptor.Attributes[typeof(ReadOnlyAttribute)] probably hands back the shared default instance. Writing into that could flip every undecorated property in the application at the same time. Any property whose read-only flag gets toggled therefore needs its own declared instance. In this class that means Active and UserVariableID, which get `ReadOnly(false)` next to their Category. The same fix applies to the other element classes: MinValue, MaxValue, StepSize and UserVariableID on the two button-like elements, and UserVariableID on the icon element. Each of them also gets the fallback lookup in its own toggling code. The loader code that sets read-only from a saved value needs the same fallback, as does the helper that takes a `ro` flag. I still need to check that no other reflective writes to these attributes are left.

A test should open a screen, add a text element and read the properties through its converter. It should check that Active starts read-only and PositionX does not. Switching TextType to HR_Text should make Text editable and Predefined_1 locked. Indexed_Text should reverse that, and Number should lock Text again. Checking that PositionX stays editable also shows that the shared default attribute was not mutated. The existing converter test should set a concrete TextType before reading the properties, so it doesn't depend on state left over from earlier toggles.